In the arena, a hero's card can apparently be played again after that hero dies, once its wait has passed and there is gold for it. The hero counter may also stay full. A hero should be usable once per arena fight. After death it should not come back, and the counter on screen should show its slot as free again (0/1).

The arena is entered through level 997 with a single hero slot and one hero card, BossLifeStealer. The hero button probably behaves the same as on ordinary levels: once the hero dies and the cooldown ends, the button becomes tappable again and spends gold to summon another copy. The hero-count bookkeeping probably does not drop back when the hero dies, or drops in a way that lets the card fill the slot again. The fix belongs in the summon and death handling for arena mode, and I still need to check where the hero button re-enables and where the counter behind Canvas/HeroNumber is updated. I don't want a fix that only hides the button, because the count also has to be right.

A test should enter the arena with that one hero and tap its button to summon it. It should kill the hero with heavy damage and wait well past the cooldown, 26 seconds. It should then give the player plenty of gold, 500, and tap the button again. It should assert that no player unit exists and that the screen text reads "0/1". That covers both the reuse and the freed slot.